The headset HID layer misbehaves in several small ways. Each repeated device search opens another handle without closing the old one. A blank line in the VID/PID file makes the loader add the previous entry again, and a row with exactly four columns crashes it. Failed feature-report reads are taken as a real serial number of "none". The input-report request throws on a new instance because no device has been searched for yet, and it returns a zeroed buffer on failure. Callers need a clear failure signal, and the ID file should accept these ordinary variations.

Starting with FindTheHids: when FindTheHid returns a device, stmdevice is replaced and TryOpen writes a new stmstream. The stream that was there before is never disposed. The serial readers call FindTheHids on every request, and it may block until the headset appears, so a long session collects open hidraw handles. The simplest fix is to dispose the current stmstream inside the branch where a device was found, just before TryOpen. I do not want to cache the stream and skip reopening. The search is meant to recover after the headset is replugged, and reopening keeps that behaviour while holding only one handle.

In the CSV loader, the existing comment says ReadRow stops at a blank line while Peek still sees data. The row then gets processed again and a duplicate entry is added. The header line is skipped by comparing row[0] with "#VID", so I want blank lines skipped at the same point, by also requiring row[0] to be non-empty. That check only works if row[0] is empty after a blank line, which the comment does not clearly say. I need to confirm what ReadRow leaves in the row in that case before I rely on it. The other defect sits in the branch for more than three and fewer than six columns. That branch reads row[4] unconditionally, so a four-column line throws. I will default the maker to "N/A" when there is no fifth column. The case with seven or more columns, where the usage fields stay at -1, is left as it is.

For the serial readers, getserialnum and the DUT serial reader both ignore the bool from RequestToGetFeatureReportSTM. Then they copy from a zeroed buffer and decode it, and that ends up as "none". The exception path already returns null and leaves serialnum unchanged. A failed read should do the same, so each reader returns null right away when the request reports failure. This makes a failed read look like the other failure path instead of a real but empty answer. Callers that compare against "none" may need a look.

RequestToGetInputReportSTM sizes its buffer from stmdevice.MaxInputReportLength before it calls FindTheHids. On a new instance stmdevice is still null, so the call throws. Moving the allocation to just after FindTheHids fixes the order. A null reference is still possible if the search can return without a device, since an earlier comment says only stmdevice can still reach a null stream, and I am not claiming to change that. The method also returns the all-zero buffer after every retry fails. The doc comment admits callers cannot tell that apart from a real zero report, so I will return null after the loop and update the summary to match.

Returning null is a change in contract for anyone who indexes the result directly. Every caller of RequestToGetInputReportSTM and both serial readers needs to be checked for null handling. Callers that already catch the exception path should mostly cope.

Tests should cover each of these. First, the count of hidraw file descriptors stays the same across two extra FindTheHids calls. Second, a new HID_FUNCTIONS can call RequestToGetInputReportSTM directly and get report ID 0x01 in the first byte. Third, an ID file with a blank line after the header and a four-column headset row still leads getserialnum to the expected serial.